When saving payments, any database update error that is not a primary-key clash currently just ends the retry loop, and the caller is never told the save failed. Such failures should be logged and reported as unsuccessful so they are not silently lost.

In the payment repository, the save runs inside a retry loop. A DbUpdateException is inspected, and if it is a primary-key clash, needsRetry is set so the loop tries again. Any other DbUpdateException leaves needsRetry false, and the existing comment admits the loop then breaks just as it does on success. So a real failure, such as a constraint violation, looks like a success to whatever follows the loop.

I want to handle that case inside the DbUpdateException handler itself. After the clash check, if needsRetry is still false, I log the inner exception's message, falling back to the outer message, and return false. The break check after the catch blocks then only fires on success, so its comment should say just that. The general Exception catch I leave alone. A test should confirm that a non-key DbUpdateException returns false and logs a message, and that a key clash still retries.